When the current device is EtherCAT, building the column header row for a recorded method list can crash if a method's parameter list is shorter than expected. The titles for DI, DO, Torque, TouchProbePos and generic return columns read the third parameter. The Position and Speed titles also read the fourth parameter. A method configured with fewer parameters makes header generation throw, and the whole output is lost. Header building should tolerate missing parameters: it should still produce a title for every column and leave out the parts that are absent.

In the EtherCAT branch, each column title is built from methodList[i].paramList. The first element is matched against substrings such as "ecdi", "ecdo", "GetPosition", "CurSpeed", "Torque" and "TouchProbePos". Every resulting title then appends paramList[2]. Position and Speed titles also test whether paramList[3].Equals("0") to choose the "C." or "F." prefix. Nothing checks the list length first. A method with only one or two parameters, or a Position/Speed method missing its fourth, throws an index-out-of-range exception while the header row is assembled. The non-EtherCAT branch only writes "ErrorCode", so the problem is limited to EtherCAT.

I want a missing index to yield null instead of throwing. ElementAtOrDefault does exactly that for a list of strings, and concatenating null onto a string gives the bare prefix, so "DI_" comes out with no suffix. The Equals call is the other trap: calling it on a null element would fail. I'll flip the comparison to "0".Equals(...), which simply returns false for null. A missing fourth parameter therefore falls into the "F." branch, the same prefix as any non-"0" value. I prefer this to wrapping the whole switch in a Count check because the column count stays the same and each title is still emitted. Skipping the column instead would probably misalign the header against the data rows. ElementAtOrDefault needs System.Linq imported; that's worth confirming in the file's usings.

The header code still indexes paramList[0] directly. If a method can have an empty parameter list, that read still throws, so it needs a separate look. The comment above the switch should also say the title parameters are used only when present.

Tests should pin down four things. A normal four-parameter GetPosition method with "0" still yields "C.Position_" plus its axis. A CurSpeed method without a fourth parameter yields "F.Speed_" plus its axis. A DI method with only two parameters yields "DI_" without throwing. Each title stays padded to a width of 20.